Data log settings (start and end conditions, sample rate, limits, notifications, file name) are not kept in the application's settings file. They should be saved with it and come back on load, both in the data log model and its view model.

The data log manager already has OnSaveSettings and OnLoadSettings, and OnSaveSettings writes the file name, start condition, sample rate and so on into an ArgMap. Nothing in the constructor connects these to the settings manager, so they never run when the settings file is written or read. The screenshot manager has the same gap. The base model class is gaining a helper that gives each mode its own section in the settings file and then raises SaveSettings/LoadSettings with that section. Calling it from both constructors, under a fixed section name such as "BaseDataLogManager", is better than wiring events separately in each manager. The data log and screenshot view models then subscribe to those events, so their own save and load hooks receive the same section.

There is one edge case to fix. OnSaveSettings reads the _DatalogFilename field directly. If a save happens before anything has read the DatalogFilename property, that field is probably still unset. Going through the property avoids this, assuming its getter creates the value when it is needed, which I should confirm. I also need to check that the service locator's settings manager already exists by the time the data log manager is constructed. A test should save with one settings manager before the file name is ever read, then load into a fresh log with another settings manager. It should check that every field comes back, including the limits, the batch file path and the notification flags, and that the view model receives them too.